In `GetDriveSecureEraseViewModels`, the local dictionary that gets built and returned is called `savedSeVms`. The name suggests it holds saved view models, but it holds freshly created secure erase view models, one per device number. That is easy to confuse with `_savedSeStatuses`, which the same method clears. The local should have a name that matches what it holds. Behaviour must not change.

The method fills `seCases` through `_showSecureEraseUseCase.PopulateSecureEraseUseCases`. For each case it looks up the storage device through `_deviceMapper` and adds a new view model, keyed by `seCase.deviceNumber`, to a dictionary called `savedSeVms`. It then clears `_savedSeStatuses` and returns the dictionary. Nothing in that dictionary is saved. Each entry is newly built by `_storageDeviceSecureEraseViewModelCreator`. The "saved" prefix echoes `_savedSeStatuses` and the nearby `SaveSecureEraseStatusesList`, so a reader could think the return value is saved state. I'm renaming the local to `secureEraseViewModels`, spelled out, to match the method name and its return type.

The rename stays inside this one method. The declaration, the `Add` call inside the loop and the `return` change. The `Add` that throws on a duplicate device number, the clearing of `_savedSeStatuses` and the return type all stay as they are. Since it's a local, no callers or other files need changes. I'm leaving the `seCases` and `seVms` abbreviations alone to keep this narrow. Existing tests should pass unchanged, so no new test is needed.